The match-stats test covers a won game and then a lost one. It never checks whether the "Biggest hit" record holds up when a later match deals a smaller hit. That record should only ever go up. The test should catch any regression that overwrites it with a lower value.

Right now the test plays a match with "damage 1 120 0". It asserts that "MatchStatsBiggest hit" is at least 120. Then it plays a second match with no damage at all and only checks "GamesGames lost". Because the second match records no hit, a bug that assigns the latest hit to "Biggest hit" instead of keeping the maximum would pass unnoticed. I want the second match to deal a clearly smaller hit, 50. After it, the stored value should still be exactly what it was after the first match.

So I save the pref in a local `biggest` after the first match. I assert it is at least 120, as before. At the end I assert equality with `biggest`. Comparing against the captured value, not against 120, keeps the test correct when earlier tests have already left a bigger record. I also keep "damage 1 50 0" before the score line, in the same order the first match uses.